Gameplay currently has two gaps. First, a player can hold a toot forever: the game has no breath limit, so a long press never runs out. Tooting should spend breath and resting should refill it. Once breath is spent, the player is out of breath and cannot toot or score until breath is full again. Second, a custom chart played from the editor or the custom collection does not carry its own name, author, difficulty and other details. The results screen and the saved high score should use the custom chart's own details.

Right now the update loop in GameController advances songtime, then calls readInput, which sets pitch and tooting straight from the mouse or controller. Nothing limits how long tooting stays true. The puppet controller already has an outofbreath flag, but gameplay never sets it, so a held toot keeps earning credit on a long note for as long as the button is down. For custom tracks, readCustomChart deserializes the SongDataCustom, hands its notes to setChart and throws the chart away. GlobalVariables.chosen_track_data is never touched on that path, so the points scene and the score save probably read whatever track data was set earlier, not the chart's own name and trackRef.

For breath I want a small step that runs right after readInput and before the puppet and pointer read tooting. That way it can override tooting for the frame. I'll keep a breath value measured in seconds of tooting, with a full breath of 4 seconds, which is longer than any note of the base charts, so normal play never runs dry. Breath refills 4 times faster than it drains. While tooting and not out of breath, it drains by deltaTime, and at zero or below it sets outofbreath. Otherwise it refills and is capped at full. The flag clears only once breath is completely full again. That gives a real penalty rather than letting the player flicker back in after a fraction of a second. While out of breath, tooting is forced false. Everything downstream then sees silence: the puppet stops shaking, the toot sound presumably mutes, and note credit stops. I'm putting the state on puppet_controller.outofbreath rather than a private flag so the puppet can show it.

One edge case is a button still held while out of breath. The refill branch runs because the out-of-breath check fails, so breath recovers even under a held press. The toot then resumes on its own once breath is full. I think that's acceptable.

For custom tracks, readCustomChart will return the deserialized chart. The loader then builds a SingleTrackData from trackRef, name, shortName, author, description, genre, year and difficulty, and assigns it to chosen_track_data, the same way the editor's load does. I'm clamping difficulty to 1 through 10 because a hand-written chart could hold anything there. The binary and json base-track paths stay as they are.

Tests should cover several things. A toot held across a 16-beat custom note should go out of breath, mute the toot sound, and keep the note's credit frozen for a stretch of frames, then recover and gain credit again. The base tracks, including ode, should still score their full maximum when tooted whole with gaps. A chart saved from the editor and played via quit-and-play should show its own long name on the results screen and keep its score under its own trackref. Deleting one custom track and playing the one that remains should end on the points scene.